The screen file for switching battle pets also declares its own parameter type, UIZhuanHuanZhanCongScreenParameter. That type should live apart from the screen, so callers that only build the parameter need not depend on the screen's file. Callers must keep working unchanged.

Right now UIZhuanHuanZhanCongScreenParameter sits at the top of the screen file, just before UIZhuanHuanZhanCongScreen. It derives from ScreenParameter and carries three fields. The first is role, whose pets are read from role.petInfos by slot key 1 to 5, not by petIndex. The second is action, a callback that receives settings keyed by petIndex and holding only slots that contain a pet. The third is autoChangeFightPetSet, which may be null, and a pet with no entry in it starts at level 0. I am taking the declaration out of this file so that the screen file holds only the screen.

The type has to be declared again elsewhere, probably in a file of its own in the global namespace, because the screen and its callers still name it. It must keep the same name, base class, field names and field types, or the code that opens this screen breaks. I will keep the doc comments on the fields, since they record the slot-versus-petIndex distinction and the null-dictionary rule. The screen file's using directives may need a look once the Dictionary reference leaves it. The main check is that the project builds. Beyond that, opening the screen should still read pets by slot, treat a null settings dictionary as level 0, and return only occupied slots to the callback.